After a location request that got a fix, the next request that gets no position reports "no location" more than once when it times out. The early branch that already reports null also reports null a second time after the timeout. Each request should report exactly once.

Today UpdateLocation builds a fresh local tick handler for every request. That handler only detaches itself when it runs. When a fix ends a request first, that request's handler probably stays attached to the shared DispatcherTimer. The next request then adds its own handler, so both fire on the timeout, and LocationUpdated(null) is raised twice. Separately, the early branch raises LocationUpdated(null) and calls StopWatcher, but then falls through and starts the timer. That timer raises null again after the timeout.

I'll keep the handler in a field and detach the previous one before attaching the new one. Self-removal on tick stays as it is. This avoids having to find every path where a fix might end the request. The early branch should simply return after StopWatcher. A test should get a fix on one request, then time out on a second with no position. It should assert that the null arrives after roughly the timeout, and that exactly two reports come in overall.